The Word exporter has several separate defects. Links to the table of contents are not all stripped from exported HTML. Merged documents can receive the wrong content. Appending a text range with no open paragraph fails. Cloned exporters keep writing into the source document. Temporary bitmaps leak. Text style options are never applied, and multi-line text gets its line breaks in the wrong order. Table cells lose their right borders, their column fonts or their checked checkbox marks. The layout table's font gets disposed under its owner. The exporter should produce correct output and manage these resources properly.

The HTML clean-up loop finds each `href="#_Toc` attribute, computes `startPos` as the closing quote, and removes that span. It then searches again starting at `startPos`. After the removal, that index points past text that has shifted left by the removed length. Any second link that now sits between `tagPos` and the old `startPos` gets skipped. Resuming at `tagPos` is correct, because everything before it has already been processed. In the section-copy code, both the section body branch and the text body branch fall through to cloning `ent`, the outer entity, instead of `entSection`, the child being iterated. As a result the whole outer entity gets added repeatedly. The fix is to clone the child.

Several fixes are about state. `AppendTextRange` passes `currentParagraph` directly, and that can still be null. The picture path guards against that explicitly. `GetCurrentParagraph()` is presumably the helper that supplies a paragraph when none is open, so I'll call it there. I still need to confirm that it creates one rather than returning null. `Clone` copies the `currentParagraph` reference and calls `section.Clone()`, which leaves both detached from `clone.document`. Instead I'll take the last section of the cloned document, and that section's last body paragraph when the source had a current paragraph. This probably matches how the exporter appends, always at the end. An exporter whose current paragraph sits mid-section would map incorrectly, so I should check that no caller does that. Both `new Bitmap(img)` call sites never dispose the bitmap. Wrapping them in `using` fixes this, and `bmp.Width` and `bmp.Height` are still read inside the block.

The text-range renderer has three logic errors. The bookmark scan bound `j < aParagraph.Items.Count - i` shortens the search the further along the bookmark is, so the reference range after it can be missed. The bound should simply be `Count`. The test `(ti.TextStyleOptions & TextStyleOptions.None) != 0` is presumably always false if `None` is zero, so back colour and the other options are never applied. Comparing against `None` directly fixes that. The line-break range is inserted at `startPos + i`, the same index as the text, which pushes the break ahead of the text. Inserting at `+ 1` places it after. The index arithmetic for the following iterations still needs a look, because each break adds an item.

In table cell borders, the right outer edge check ignores `cellOffset`, while the cells are indexed including that offset. The last column therefore never gets a right border when the offset is non-zero. Also, default borders are only set in the `else` branch, so a path that enters the first branch but leaves `borders` null reaches `FormatCellBorder` with nothing. Checking `borders == null` independently covers both cases. For fonts, a row with no font of its own overwrites the column font with null, so I'll only take the row font when it is set. Checked checkboxes never set `datuString`, so the checked state is lost. Setting it to "x" is the marker I'll use, and I should verify what the form-field code expects.

The layout table renderer assigns `aLayoutTable.TableFont` straight to `defaultFont`. If the renderer later disposes `defaultFont`, it disposes a font the layout table still owns, and the renderer's original font leaks. Cloning the table font with a null-conditional, and disposing the previous own font, keeps ownership clear. A null `TableFont` now leaves `defaultFont` null, so downstream null handling needs checking.

Tests should cover the following. Exported HTML with two adjacent TOC links should have both removed. A section merge should copy each child exactly once. `AppendTextRange` should work on a fresh exporter. A clone should be written to and leave the source untouched. Style options should apply a back colour. Multi-line text should come out as text, break, text. The last column with an offset should get a right border. A null row font should keep the column font. A checked checkbox should survive export. The table font should remain usable after rendering.